Values can be read back from text through the converter's FromTransportString, but there is no matching way to turn a value into that text. Callers that send values improvise, so dates, numbers, enums and timespans may come out culture-dependent or in a form the reader cannot parse.

DataConverter currently has the reading side, which ends by falling back to JsonConvert.DeserializeObject(value, type). What it lacks is a single writer that produces text this reader accepts. I want a counterpart extension on object? that maps null to null and leaves strings unchanged. Enums go by name. DateTime and DateTimeOffset use the round-trip "o" format, DateOnly uses "yyyy-MM-dd" and TimeSpan uses the constant "c" format, all under the invariant culture, so the locale never affects the output. Char, bool and Guid use their own ToString. Primitive IConvertibles and decimal use the invariant culture, and everything else is serialized as JSON to match the reader's fallback. The cost of this approach is a series of type checks rather than a single generic path, but a single generic path would lose the formats that JSON handles differently.

The order of the switch arms matters. Enum has to be tested before the JSON fallback. The primitive check has to leave out things like DateTime, which is IConvertible but not primitive. Tests should round-trip each type through FromTransportString under a non-invariant culture, for example one that uses a decimal comma, and should also cover null and a plain object going through JSON. I still need to check that the reader actually parses these exact formats.